The query page in the PDM tools has three faults. Filtering a query result fails when the chosen column name contains a space, such as a user query that returns "Benutzer Name". Double-clicking the header of an empty result grid, after a search that matches nothing, should do nothing, with no error. Deleting a query that sits in a year folder under SQL-Queries removes the wrong file: it should delete that file and leave the same-named copy in User-Queries alone. Users need user queries to be filterable, and deleting one query must never destroy another.

The search builds a DataView RowFilter by putting cboColumnsDGV.Text straight into the expression. For the "gleich" case I am changing the format to "[{0}] = '{1}'", so a column name with a space is read as one identifier and not as broken syntax. The "Ga" search is probably a contains or LIKE filter, not equality, so that branch needs a look too. Every RowFilter built from the column combo should bracket the name the same way. A user query that aliases its column to "Benutzer Name" tests this well: the other test steps stay as they are and only the column name changes.

The second problem is the double-click handler on dgvTest. A double-click can come with RowIndex -1, which means the header row. After a search that leaves the grid empty, the handler probably reads a row or cell that does not exist. Then it throws, or it shows an error through the dialog service. The handler should only act on a real data row and return quietly otherwise. I call dgvTest_CellMouseDoubleClick directly with column 0 and row -1 on the empty grid, right after the "9999" search returns no servers. The existing check that dialogs.Messages is empty then shows that no error was raised.

The third problem is deletion. Right now the delete action probably builds the path as User-Queries plus the node text, whatever folder the node came from. So a shipped query with the same name as an imported one makes the delete hit the user copy. The tree nodes already carry their directory in node.Tag, so the delete should resolve the file from the clicked node's own folder. That is better than rebuilding the path from the name, and better than searching both roots and guessing which file is meant.

The test for this is the awkward one. I put a copy of the query file in SQL-Queries\2024 and import the same file again, so User-Queries has a copy once more. Then I right-click "Eigene Abfrage" and call the delete handler. This depends on the right-click finding the node under the 2024 folder, which I expect given the tree order, but I need to check it. After that, the shipped file must be gone and the User-Queries copy must still exist.

Because this test writes into the application's SQL-Queries folder, the cleanup matters. I read File.Exists into a local, then delete the shipped file before asserting. That way a failure does not leave a stray query behind to confuse other tests. At the end I also remove the User-Queries copy.